The shared school test base can't yet carry a mission-mode test through to its end. The mission start and mission info panels of the playing UI have no wired children, so a test can't read the side-mission label. Level data made in a test by a Build*Data builder also can't get into the prefab the game loads. Both gaps need filling so a test can run the fight club from its built level data to the end.

Right now the base class wires ui.arrow, ui.hpBlackBorad and others, but nothing for ui.missionStart or ui.missionInfo. Once the player reaches a side-mission marker, the UI would try to fill labelType, labelName, the medals and the reward parts and find them null. I'll wire them in the same Wire style the other panels use. The child names and counts (medal:3, bg:2, labelReward:5, rewardImg:3, rewardObj) should probably be checked against what those components expect.

The harder part is the level data. In the editor, a Build*Data component builds its data onto a GameObject, and that object is then saved as a prefab. The mode loads the prefab by path later. A test has no editor. So I'll add a generic helper, SaveAsPrefab<T>(path). It finds the built object by the last path segment, gets the test's Prefab<T> for that path, and copies every public field across.

This depends on the builder naming its object after the data name, here FightClubData0. That still needs a check against BuildFightClubData. Copying fields by reflection covers any data type without a helper per mode. The new test should check that entering at the marker spawns the SportBoy at the built offset and that the mode returns to Normal when that enemy falls.